The PlayerLoanType reader maps wire values 0–3 to COMPLETE_WITH_BUY_OPTION, COMPLETE, JUST_WITH_BUY_OPTION and REPURCHASE. The writers for this enum use NO_LOAN, TAKEN_PLAYER, GIVEN_PLAYER and OFFERED_PLAYER. The reader should use those same member names with the same wire numbers, so that a value written by one side reads back as the same loan type.

Today the switch in this reader returns COMPLETE_WITH_BUY_OPTION for 0, COMPLETE for 1, JUST_WITH_BUY_OPTION for 2 and REPURCHASE for 3. Any other value falls back to COMPLETE_WITH_BUY_OPTION. The writers that go with this enum now map NO_LOAN to 0, TAKEN_PLAYER to 1, GIVEN_PLAYER to 2 and OFFERED_PLAYER to 3. Another reader maps the same four values the same way, with NO_LOAN as its default. The case labels decide what each wire number means, so I keep the numbers 0–3 fixed and only rename the members they return. Changing the numbers would change what existing messages mean.

The default has to follow the same rule and return NO_LOAN, matching value 0. The comment above the default still names COMPLETE_WITH_BUY_OPTION, so I need to update it as well. The fallback itself stays: a value such as 7 from a newer peer still reads as 0 and is written back as 0.

A test should round-trip each of the four members through writer and reader, and check that an out-of-range value reads as NO_LOAN. Other places that use the old member names still need a look.